In this DTO, the lock-related properties (lock status, locker id, locker name, lock date, lock time) are each crammed onto one line. The rest of the class probably uses a fuller layout. Reformat them so they are easier to read and review alongside the template lock/unlock work, without changing how they behave.

Today Sdzt00, Sdr000, Sdrxm0, Sdrq00 and Sdsj00 are each written as a one-line property whose getter returns the matching backing field and whose setter assigns to it. That works, but it is dense. The properties next to them probably use a multi-line style. I'll expand each into a braced block, with the getter and setter on their own lines and the setter writing through this. That matches the style I expect nearby. It is purely a layout change: each property reads and writes the same field with the same type, and nothing else moves. I'm keeping explicit backing fields rather than switching to auto-properties, because other code may touch the fields directly, and that still needs a look.

Because the behavior is meant to be identical, tests should pin down the values that pass through these properties. The template lock test already checks Sdzt00, Sdr000, Sdrxm0 and Sdrq00 on the DTO sent to OE_BACK_MZBL_BLMBWH_00014. Extending it so that unlocking sends Sdzt00 as "0" for the same Mbid00 covers the other direction of the lock status.